In TGHitNotify, the method that sets up the floating damage number keeps the label in a local variable called only `component`. The method styles that label three ways (critical, heal, normal), clears it, and passes it into the number animation, so the vague name makes it hard to follow what is being styled and animated. Please give the variable a name that says it is the damage label. Nothing about the behaviour should change: fonts, gradients, colours, the clearing of stale text and the conditions for starting the animation must all stay exactly as they are now.

The setup code fetches the `UILabel` from the child `lbl_Damage` through `TGUtil.GetChild` and stores it in `component`. It then branches on `damageInfo.damageType`. For CRITICAL it sets fontSize, gradientTop, gradientBottom and color from the Critical fields and starts `CriticalAnim`. HEAL uses the Heal fields and everything else uses the Normal fields. After that the label's text is set to empty. `DamageNumAnim` is started only when the object is active and `TGBattle.Instance.IsUIFadeOut` is false, and it receives the damage, the label and `InAbsorb`. The name `component` is what Unity hands back by default and says nothing about the object. With roughly a dozen uses spread across the branches, readers have to look back to the lookup to know what is being changed.

I'll rename it to `damageLabel`, which matches the `lbl_Damage` child and reads well in the `DamageNumAnim` call. I considered adding a field or a helper that caches the label, but that would change when the lookup happens and could break a prefab that is reused. A local rename leaves the lookup exactly where it is.

The rename has to cover every use in the method: all twelve style assignments, the text reset, and the argument to `DamageNumAnim`. If one is missed the code won't compile, so nothing can be left half renamed. The name is local, so nothing outside the method changes, though I'll make sure no other local or field in the method is already called `damageLabel`. The existing comments about stale values and inactive objects stay as they are. Because behaviour doesn't change, any test would just confirm that each damage type still gets its own font settings and that the text is empty before the animation runs.